In the achievement tutorial helper, the TD14 popup setup methods spell out `TutorialMessage` in local declarations. The type is already obvious from the enum value on the right. This clutters the code and does not match the implicitly typed style wanted across the codebase. The declarations should follow that style, with no change in behaviour.

Right now the methods that build the TD14Popup1_1 and TD14Popup1_2 tutorial DTOs declare a local `message` with an explicit `TutorialMessage` type. They then assign it to `dto.Message` right away. The right-hand side is the enum member `TutorialMessage.TD14Popup1_1` (or `_1_2`), so the compiler infers exactly the same type from `var`. Switching to `var` changes nothing at runtime, and the assignment to `dto.Message` works as before.

I am only changing these two declarations and leaving `dto.Message` and the callback construction alone. I could inline the enum into `dto.Message` and drop the local. But the neighbouring code keeps the local and may read `message` later in the callback, so I keep it. This is a style pass that probably covers other files too. There is no behavioural edge case, so compiling and running the existing tutorial flow checks is enough.